In offline play, a round in which the player stakes nothing still reports the player as a betting user, because the previous round's total stake carries over. Each round should start with no stake on record, so end-of-round reports and payouts reflect that round only.

When a round begins, the offline server clears every slot's TotalScore, and the comment there says stakes from the last round must not carry over. However, the running total mTotalBet is never reset. Whatever reads it at the end of a round probably still sees the old stake and counts the user as a bettor in an empty round. I reset mTotalBet right beside the per-slot clearing, not at round end or at payout. That keeps all of the round's zeroing in one place, and a round that ends abnormally then cannot leak its stake into the next one.

GetSlotWin guards against an empty result by comparing the colour with LightColor.NONE. The sentinel this code is moving to is INVALID, matching RoundMode.INVALID in GamePlay, so the guard should test LightColor.INVALID. This probably follows an enum change elsewhere that still needs a check. The slot formula stays the same. A test should pin two things. First, after a round with stakes, a round without stakes reports a BetUserCount of zero. Second, WinGold equals stake times rate for each mode, and the gold carries across rounds.